The MitaVo debugger UI's results-tree context menu no longer compiles. The capabilities enum was consolidated, and the flag this file checks for "Set Value" does not exist any more. The file also carries a reflection namespace import that is no longer needed. The Set Value item should again enable only over a value result when the debugger supports setting values, matching the other UI front ends.

Right now the menu-opening code enables SetValueMenuItem when the node under the cursor carries a ValueEvaluationResult and debuggerCapabilities has DebuggerCapabilities.SetVariableValue. That member is probably gone: the WinForms, WPF and other front ends are all moving to a single DebuggerCapabilities.SetValue, replacing variants such as SetExpressionValue, SetValues and CanSetValue. The fix is to switch to DebuggerCapabilities.SetValue. I'm not renaming or aliasing anything locally, because keeping each front end on the same member is the point of the consolidation. The comment says that with no debugger the capabilities count as None, and that keeps the item disabled.

The Veldevik.Scripter.Reflection using goes too. Sibling files are shedding reflection imports in the same way, and this one is probably unused now; I should confirm nothing here still resolves through it. A test should pin down that the item is enabled only when both conditions hold: a value result under the cursor and SetValue set. It should stay disabled when there is no debugger.